The map page can crash the app when getting the device's location fails, for example when permission is denied or location services are off. A failed position update should be skipped quietly, not crash. Separately, the navigation camera centres on the first point of the route line when it should sit on the second point.

In UpdatePosition I await Geolocation.GetLocationAsync() with nothing around it. The null check after it only handles a missing fix. If the platform throws, say because permission is missing, the feature is off, or there is a timeout, the exception escapes the method and can bring the page down. I want a failed read treated like the null case: the method returns early and the next update tries again. I'll wrap only the location call in a try/catch and keep the existing null return. Wrapping the whole method would also hide real mistakes in the map code further down. Catching the general Exception is broad, but this update is best-effort, so dropping one tick is fine.

In the camera block, first and last are taken from Positions[0] and Positions[1], and bearing is computed from first to last. The local point is already built from Positions[1]. The camera target, though, uses Positions[0]. I'll point the target at Positions[1] and leave the bearing, zoom and 60° tilt as they are. A test should check that a throwing location source leaves the map unchanged and that the camera target equals the second polyline position.